The CSE (Calcutta Stock Exchange) code does not compile against the shared load-mode enum. Its data-info class, index store and scrip store each refer to the whole-file and merge load modes by their own names, and the shared enum has none of those names. Each CSE component should keep its own names, and each name should mean the same thing as the existing whole-file (records numbered from 1) and partial (numbers zeroed) modes.

The shared enum already defines REBUILD and CALCULATE. For the ECOIND world it adds WHOLE_FILE = REBUILD and PARTIAL = CALCULATE, so a whole-file load numbers records from 1 and a partial one zeroes them. For CSE, the data-info class calls a file load LOCAL_COPY and a merge MEMORY_COPY. The index store calls the same two modes FULL_REFRESH and REFRESH_PENDING. I'm following the ECOIND pattern: the CSE names become aliases of REBUILD and CALCULATE. I'm not adding new underlying values, because the stores branch on those two behaviours, and the values must match whichever component passes them. A comment will record which component uses which name.

The scrip store reads a merge as INCREMENTAL. Whether that name already exists in the enum and means CALCULATE still needs a look. If it doesn't, it needs the same aliasing. Alias members share their underlying value, so a switch over the enum can't have separate cases for them. CSE call sites should be checked for that. A test should pin down that FULL_REFRESH numbers records from 1 and REFRESH_PENDING leaves the numbers zeroed.